Three bugs on the delivery screens need fixing. When a delivery-out report is refused, for example because the quantity is zero, the save button stays disabled. The user then has to leave and reopen the product to try again. On delivery-in, after a successful report the screen still shows fields that are not remembered, such as the comment. That text could carry over into the next entry. Searching for an unknown article number on Figurator surfaces as a generic error instead of the usual "no article found" message. Users want to correct and resend from the same screen, start each entry with clean fields, and get a clear no-hit message.

In the delivery-out activity, the failed-report branch shows the ErrorDeliveryOut toast and resets nr_of_clicks_count, but it never re-enables SaveBtn. The button was presumably disabled while the report ran, so a refusal leaves the screen stuck. Re-enabling it in that same branch is the smallest fix. Moving the enable into a finally block would also re-enable after a success, when the screen probably should move on.

On delivery-in, a successful report calls StoreValuesTilNextTime, then clears only the article fields. Project, profit centre, account and comment keep whatever was typed. I'll clear all four after the report and then call PopulateRememberedValues, so only values the user chose to remember come back. That way the remembered set is decided in one place rather than by me picking fields. On a refusal the fields must stay as typed, so the clearing belongs only in the success path.

For search, Figurator answers an unknown product id with a 404, which surfaces as NotFoundException. Today that falls into the generic exception catch. I'll catch NotFoundException ahead of it and show ID_NO_SUCH_ARTICLE plus the search name, as the Galbemex path does for no hits.

The tests should pin the full flow. Out: quantity 0 is refused, then quantity 3 on the same screen succeeds and stock drops by 3. In: a refusal keeps the typed comment, and after a successful report the project remains as remembered while the comment is empty. Searching 99999 on Figurator gives the "Ingen artikel hittades: 99999" toast.